Several comments in the download pipeline still begin with internal tracker references like "x03-2564" and "x03-2130". Those tickets mean nothing to people who read the code now. The comments should keep their explanations without the opaque prefixes so they read cleanly.

The download class has three comments that open with a tracker ID. One explains why a fully reassembled file found at StoredPath is deleted: the final hash is now recalculated during reassembly. The other two sit in the guards where CurrentState is not State.Reassembling and the code returns null. Readers can't resolve the IDs, and "x03-2130" is repeated verbatim in both guards. The explanation in each comment is still useful, so I'll drop only the prefix and capitalise the first remaining word. Deleting the comments outright would lose the rationale for the early return. No code behaviour changes.

The same cleanup fits other files: a "BUG555681" prefix in the storage node service, a "(bug fix 3499)" suffix in the upload pipeline, and an "h23-portmapper" channel name in a test that becomes "test-portmapper". That name is a real string, so the test still needs a look to confirm nothing else expects the old name. Because the rest are comment-only edits, a successful build and the existing tests are enough.